The HVAC guided setup still imports several shared namespaces (the custom Connect extensions, ActivityResultService, HeatSinkService, OverrideService, VerificationService) that this file no longer uses. Shared services are being reorganised around it. Drop the stale imports so the file depends only on what it uses and the restructuring stays clean.

This file currently imports FenveZa.Connect.Extensions.Custom plus the ActivityResultService, HeatSinkService, OverrideService and VerificationService namespaces from the shared functions. Around it, the HVAC setup is being rebuilt on shared pieces: a tab navigation service behind the HVAC view model, a TabTitleService for HVAC, default encoder-slot functions, and a plain SlotEncoderService. With that move, nothing in this file should still reference types from those namespaces. DriveResetService, SleepService, the parameter namespaces and the HandOffAuto fields are still in use, so those imports stay. I am removing the stale usings rather than keeping them "just in case". Unused imports hide which dependencies are real, and they would break the build if any of those namespaces later move or get deleted.

The risk is a type still resolving through one of these namespaces, such as an extension method from Connect.Extensions.Custom. Extension methods are easy to miss when reading, so I need to confirm the file compiles after the change. Behaviour should not change. The new module test, which builds the kernel from the HVAC modules and checks the ordered tab titles, covers the wiring. This file needs no test of its own.